The graphics adapter runtime never exposes DisplayPort 1.2 multi-stream (MST) information. When a daisy-chained MST branch is plugged into a flat panel's connector, the adapter's DP MST info list stays empty and unusable. As a result, the flat panel's attributes page cannot report daisy-chain support, and the DisplayPort page has no ports or bandwidth figures to show. The adapter should report each MST display's place in the topology and its share of the link bandwidth. These figures should be current at startup and stay current after every refresh or detect, so users can see how their chain uses the link.

Today the adapter constructor asks the shared initialisation call for its outputs under LockCCAA, and it throws two of them away. The usability for the DP MST info list goes to a discard, and the list itself lands in a local `dpmst` that is never used afterwards. Nothing ever fills either value from the driver, so anything reading the adapter's DisplayDPMSTInfoList sees nothing. That explains the blank daisy-chain field and the empty DisplayPort page.

My fix is to keep both secured values as private fields on the adapter. I'll call them UsabilityDisplayDPMSTInfoList and DisplayDPMSTInfoList_, the trailing underscore following AssociatedAllAdapters_. Then one method, RefreshDPMSTInfo, fills them from ADL_Display_DPMSTInfo_Get. It copies each ADLDisplayDPMSTInfo into a DisplayDPMSTInfo: the logical display index, total and allocated bandwidth, GUID, RAD link count, physical connector and RAD. It also marks the list usable exactly when at least one entry comes back. I could instead compute the list once inside the big initialisation call. The other values come back that way, but MST topology changes when a branch is plugged or unplugged, so a one-time fill would go stale.

For that reason the refresh must run in three places. One is the constructor, after the LDA capability check and before the Mode_Client and Mapping_Client initialisation. The others are InternalDoRefresh and InternalDoDetect, each right after RefreshDisplaysManagerAdapter and before the aspects refresh or detect. That order matters because the aspects, including the DeviceDFP page, probably read the adapter's list while they refresh.

Some edge cases need care. The ADL entry point may be missing on older drivers, or the call may fail. In both cases I log the failure, force the count to zero and still publish an empty list with usability false, rather than leaving a stale value behind. The buffer is freed in a finally, and that also covers the case where it is still IntPtr.Zero. The DisplayDPMSTInfo field for total bandwidth is spelled TotalAvailableBandwidthInMpbs. I'll map to it as it stands and not rename it here. The usability value needs the CLI.Foundation.Usability constructor taking a bool. I should check that the public surface the tests use, adapter.DisplayDPMSTInfoList.DPMSTInfoList and its VisibleToPRIRETIA flag, is wired to these fields; those pieces sit outside this class.

The test should plug a single MST branch into the simulated device and start the runtime. It then checks that the adapter reports exactly one entry: display index 0, RAD "1.1", allocated bandwidth 2540 Mbps for the 1680x1050, 60 Hz, 24-bit mode, and visible to PRIRETIA. It should also check that the DeviceDFP attributes page shows "Yes" for daisy-chain support. On the DisplayPort page view model, it expects one port item and a bandwidth utilisation of 15. Afterwards it unplugs the branch so other tests start clean.